Email records have been reworded so a non-draft, non-scheduled save now counts as "sent", and the status values use one consistent naming style. The email composer's save path still uses the old status names and the old method for saving an edited email. It should follow the new names so the project builds and reports statuses the same way everywhere.

When `IsEditSaved` is true, the save entry point awaits `UpdateSendEmailAsync(isDraft)`. After saving, it sets `saveResult.Status` from the lowercase members `scheduled`, `saved` and `draft`. The record status values and the edit-save method are being renamed across the project. The preview view model already moves to `Scheduled`/`Sent` and to the `Create` operation, so this file has to use the same names or it won't compile. I could keep the old names as aliases, but duplicate enum members pointing at the same value would blur which name is meant. A plain rename keeps everything consistent.

The mapping itself stays the same. A non-draft save with `_ScheduledTime` set and `IsScheduledDateAvailable()` true becomes Scheduled, any other non-draft save becomes Sent, and a draft becomes Draft. As the comment says, the result status can still differ from the status written on the records. Two things still need a look: any other callers of the old method and status names, and whether a status is ever stored or compared as text, since the rename would change that text. A test should cover those three status outcomes and check that an edited email goes through the renamed save method.